When a cash movement is annulled from the list grid, the row that ends up marked as annulled (value set to 1, status "ANUL", pink background) is not reliably the one whose number, branch and date were read at the start. If the grid's current row moves during the operation, the wrong entry shows as annulled. The row that was actually annulled must be the one updated and painted.

Right now the handler reads sucursal, numero and fecha from grid_lista at grid_lista.Row, runs the annulment steps, and then reads grid_lista.Row again to write cajcont_anulado and estado and to set the pink StyleNew colours. Anything in between that moves the grid's current row, probably a dialog, a focus change or a grid event, makes those later writes land on a different row than the one whose data was used. I will take the row index once, into a local xrow, at the same point the values are read, and use xrow for the four row-level updates. The shared Styles.Focus and Styles.Highlight colour changes are grid-wide, so they do not need it.

One case still needs a look: if the grid gets re-sorted, refilled or has rows removed before the update, a saved index could point at the wrong record too. The code between the read and the update should be checked for that. A test should annul a row, let the current row move before the confirmation finishes, and check that only the original row shows "ANUL", has cajcont_anulado set to 1 and is painted pink.